The remotable monitoring facade in EVVETIA.GEN.Server.Tools still names its fallback results eMonRetCodes.NOK and INFORMATION_NOT_AVAIL on the status, client-type, object, transaction and Windows-application enums. The shared enums that the new in-process monitoring state and its tests use spell these as eMonRetCodes.Failed and none. So the facade no longer lines up with them. I want the facade to build against those enums. Every call that fails or has nothing to report should hand back the same "failed" or "none" value that the rest of the server and the clients expect.

Almost every method on this facade has the same shape. It seeds a local result with a pessimistic default, calls into MonitoringManager inside a try block, and returns the local. Any exception therefore leaves the default in place. For the eMonRetCodes methods (Login, Logout, LogoutAutomatic, the heartbeat, encoder and transaction calls) that default is NOK. For GetClientStatus, GetObjectStatus, GetClientType, GetWinAppType and GetTransactionStatus it is INFORMATION_NOT_AVAIL on the matching enum. The GetClientStatus and GetEncoderStatus overloads that return ulong use eClientStatus.INFORMATION_NOT_AVAIL cast to ulong.

The monitoring state I am adding, and the tests around it, work in terms of RC.Success, RC.ClientNotRegistered, WT.none and eClientStatus.LoggedOut. The MonitoringManager summary says plainly that calls naming no application type mean eWinAppType.none. So the enum vocabulary the server now speaks uses Failed for a generic failure and none for "no information". The facade is the one place still spelling these the old way. It has to follow or it will not compile against those enums.

I could add NOK and INFORMATION_NOT_AVAIL back as aliases on the enums and leave the facade alone. I don't want two names for one value. ToString and logging would pick one arbitrarily, and any switch on the value becomes ambiguous to read. Updating the facade keeps a single name per meaning. The other option is mapping values inside the facade, but nothing here needs a translation layer; the values pass straight through. So each default becomes Failed or none.

LogoutAutomatic without an application type is more than a default. It forwards a concrete eWinAppType to MonitoringManager.LogoutAutomatic. That argument must be none, because that is what Login stores when no application type is given. Otherwise the lookup would target a different (id, type, app) triple and miss the client that logged in. The tests' Login helper defaults to WT.none, so this call has to agree with it.

The ulong-returning status methods hand back a raw number. If callers compare that number against a hard-coded value rather than the enum, the numeric value of eClientStatus.none matters. Whether it equals the old INFORMATION_NOT_AVAIL value probably needs a look in the enum definition and in the callers. The same goes for any client that stores or logs eMonRetCodes as integers. Apart from the defaults and that one forwarded argument, I am leaving the method bodies and catch blocks as they are; only the names change.

Tests should go through CMonitoringManager, as the existing monitoring tests do, rather than MonitoringManager directly. They should check that a login without an application type can later be logged out automatically through the two-argument LogoutAutomatic. A second logout should return ClientNotRegistered. Status queries for a logged-out client should report LoggedOut for both client and object status. It is also worth pinning what GetClientType and GetWinAppType return for a ticket that was never issued. That probably comes back as none, from MonitoringManager or from the facade default, and the clients rely on exactly that value.